Copying a create-token activity's token definition currently fails with an exception when the source has no token values. A definition with no values should copy cleanly: the copy's token value stays null, and the other copied fields come across as before.

The copy constructor takes the full name, multivalued flag, append setting, token id and token types from the source. It also clones copy.TokenValue into a new string array so that a rename on the copy leaves the original's values alone. The existing comment even admits the problem: when TokenValue is null, calling Clone throws a NullReferenceException. A definition with no values yet is probably a normal state, so copying one should not crash.

I'll guard the clone with a null check and carry null through to the copy instead of swapping in an empty array. That keeps "no values" distinct from "zero values", in case other code treats the two differently. The non-null path still clones, so the two arrays stay independent. I'll also update the comment. Tests should cover two cases. Copying a source whose TokenValue is null should give a copy with null TokenValue and the other fields intact. Copying a populated source should give an equal but separate array, so that editing the copy leaves the source unchanged.